The download check reads the server's version list by handing the remote address straight to the XML reader. That blocks the game and does not work the way Unity downloads are meant to work. The list should be fetched without freezing, and the game should still report "Game Version not found at Server" when the request fails.

Right now getGameVersion builds an XmlReader directly from xmlFileNamePath, a remote http address. Loading that way is synchronous. It bypasses Unity's networking and probably fails or stalls on some platforms. The caller is already a coroutine, because it yields and logs cache state, so I can fetch the file there with WWW and yield on it. Then I keep the body in a new xmlText field and have the reader parse it from a StringReader. I am not making getGameVersion async itself, because its bool return drives the existing branch.

If the request has an error, I set xmlText to null and dispose the WWW either way. A StringReader over null throws. The existing try around the reader presumably catches that and leaves result false, so the "not found" path still runs, but I should confirm that catch. The test now has to wait until the percent label is non-empty before asserting the message and a zero fill on greenBar. The failure arrives only after the request completes, no longer at once.